The project's model and drawing classes currently sit directly in the root namespace alongside the forms, which makes the codebase hard to navigate. We want them grouped in their own sub-namespace: the student data type, the grade-type enum and the bar chart. The statistics form uses the student type and its nested subject-data type in several places. After the move it must still compile and work as before. Per-student subject lists, final-grade lookups and the class-wide student loop must give exactly the same results. This is a reorganisation only.

This form's private Students class stores a student's subjects as a list of Student.StudentSubjectData. Its constructor takes that list, and GetStudentSubjects returns it. If the list is empty, the method first fills it with 25 blank entries built as StudentSubjectData(0, "", 0). GetStudentSubjectFinalGrade walks the same list looking for a matching subject ID. Later, the main loop runs over numberOfStudents, builds a Student for each entry from the connection, the selected class, the grade type from Helper.GetGradeType and the first-term radio button, and copies its subjects into allStudentsComplete. All of these references name Student unqualified, so they rely on it living in the root Statistika namespace. Once Student moves into the Classes sub-namespace, none of them resolve.

Because this code already sits inside namespace Statistika, writing Classes.Student is enough: the compiler resolves it relative to the enclosing namespace. I prefer that to adding a using for the sub-namespace. The qualified form is explicit at each use. It also avoids any chance of an unqualified Student clashing with another type in the root namespace, though I'd still need to check whether such a clash exists. I'll apply the qualification consistently: the field, the constructor parameter, the return type and list creation in GetStudentSubjects, the blank-entry construction, the foreach variable, the local variable and the new Student call. No logic changes. The 25-entry fallback and the ordering comment about getStudents running before getSubjects stay untouched.

Other things still need a look. Helper is still referenced unqualified here and from the new bar chart class, so I have to confirm it resolves from both namespaces. Any other form that uses Student, GradeType or BarChart needs the same treatment. A test should show the project builds and that, for a sample class, per-student subject grades and averages come out identical to before. That includes a student with no subjects, who should still get the blank entries.